The expense detail grid still lists detail lines that have been deactivated. It should show only the active lines of the current expense, so that users neither see nor act on lines that no longer count toward the expense.

Right now s_cargarGrilla fetches the detail rows through samm_datos.gas_detalleGasto.f_dttgas_detalleGastos. It filters only by "id_gasto=" plus a_int_idRegistro, with the column list and f_str_empresaActual("gas_detalleGasto") as the company scope. Nothing in that filter looks at the active flag, so soft-deleted lines come back and get bound to the grid. The work-order prefix lookup that runs per line afterwards then works on those rows too. The least invasive fix is to add "active = 1 and" to the same where string. That keeps the call signature and column list as they are. Filtering rows after the DataTable is built would also work, but it would fetch rows that are then thrown away.

I still need to confirm the column in gas_detalleGasto is really named active and holds 1 for live rows. It is probably nullable in older data, and NULL rows would be excluded by this filter. Other places that read detail lines for this expense, such as totals and edit or delete handlers, probably need the same filter, so I should check them. A test should create an expense with one active and one inactive line and assert that only the active one appears in the grid.